The mage necklace's tooltip says it gives +10% to magic skills, but wearing it actually raises Blood Magic and Elemental Magic by 11. The bonus should match the advertised +10, so players get what the tooltip promises and the item stays balanced.

The necklace setup builds `mageEffect` and sets its tooltip to "+10% aux skills de magie, +30% de regen d'eitr, +50 d'eitr max." It then calls `SetSkill(11f)`. In the status effect, `ModifySkillLevel` adds `m_skillup` to the value only for `BloodMagic` and `ElementalMagic`. So the real bonus is 11, one point more than the text says. The eitr value of 50 and the regen modifier of 1.3 already agree with the +50 and +30% in the tooltip, so only the skill number is off.

The fix is to pass 10 instead of 11. I don't want to change the tooltip to 11, because the round +10 is clearly the intended design and it matches the other round numbers in the text. The comment in `ModifySkillLevel` that says the necklace passes 11 needs to say 10 as well, or it will mislead the next reader. Other items might also call `SetSkill`, which probably deserves a quick look. A test should check that equipping the necklace raises Blood Magic and Elemental Magic by exactly 10 and leaves other skills unchanged.